When authentication is enabled, POST and PUT requests go through the retry policy. Every retry passes the same HttpContent object that the earlier attempt already sent. Retrying therefore cannot resend the body reliably, and a request that fails once may never succeed even if the failure was transient. Each attempt should send the full original body with the same content headers (content type and so on), so retries behave like real resends.

In the authenticated branch, the POST and PUT helpers wrap the call in `_httpRequestRetrPolicy.Execute`, and the lambda passes the caller's `content` straight to `Instance.PostAsync` or `Instance.PutAsync`. On the first attempt the HttpClient sends that content and probably disposes it, or at least uses it up. Any retry then hands the client an HttpContent that has already been sent once. That is the cause: the retry policy exists, but it resends a spent object rather than the request body.

My plan is to read the content into a byte array once, before entering the policy, using `ReadAsByteArrayAsync().Result`. That matches the existing blocking `.Result` style. Each attempt inside the lambda then builds a new `ByteArrayContent` from those bytes and copies every entry from the source's `Headers` onto it with `TryAddWithoutValidation`, so Content-Type and any custom content headers carry over unchanged. I prefer this over reading the stream again inside each attempt, because the original instance may already be disposed by the time a retry runs. Buffering once also keeps reads off the retry path. A small private static helper holds the copy logic, so POST and PUT share it.

A null `content` needs care. With `content?.` the body read is skipped, and the helper returns null when the source is null, so a null body still goes through as null. The non-authenticated branch is left as it is. A test should fail the first attempt and then check that the second attempt sends the same bytes and the same Content-Type. A second test should confirm that null content still works.